When these view entity classes (EarnedValueAnalysis, EPMembershipUser, EstimatedVsActual, EventDetail and the rest) are inspected in the debugger, the display text does not say which view the object is. Every class uses the same "View.{ViewName}" template, and the placeholder probably does not resolve, so the watch window shows an evaluation error or an unhelpful value. Each entity should display as "View." followed by its own class name, so developers can tell these objects apart at a glance while debugging.

Every view entity class in the ZalteRex.ClientModel.Entities namespace carries the same DebuggerDisplay attribute with the template "View.{ViewName}". Anything inside braces in that template is evaluated as an expression against the instance. Classes like EarnedValueAnalysis, EventDetail and EventLogList seem to have only their own field-backed properties, and probably no ViewName member, so the debugger cannot evaluate the placeholder. The string looks like a generator template that was copied into each class and never filled in.

I could add a ViewName property to every class, but that puts runtime surface on the entities purely for debugging and may leak into serialization or binding. I could also use {GetType().Name}, which would be generic, but it still makes the debugger evaluate a method call each time and depends on expression evaluation in every debugger. The simplest and clearest fix is a literal string per class: "View.EarnedValueAnalysis", "View.EPMembershipUser", "View.EstimatedVsActual", and so on, with no braces left in any of them. Each name must match its class exactly, including underscores such as EventList_Calendar and odd spellings such as VyewBookList. Some files spell the attribute out as System.Diagnostics.DebuggerDisplay, and those need the same fix.

The same template appears across many entity files, not just this one: ProjectsImport, MilestonesView, TaskInfoForTimeEntry, UserList, Vacations and others. All of them need the same treatment, so I will search the project for "View.{ViewName}" to catch every one. A useful test uses reflection over the types in the namespace that carry DebuggerDisplayAttribute and checks that each value equals "View." plus the type's name. That pins down both the unresolved placeholder and any copy-paste mismatch between the literal and the class.